The fabricator terminal's recycle tab has an auto-recycle toggle, but flipping it does nothing. Once a fabricator's tier unlocks auto-recycling, the crew has no way to switch it off, and no way to switch it back on after that. The toggle should forbid and allow auto-recycling on that fabricator for every client in the room. When the terminal opens, the toggle should show the fabricator's current setting, which is allowed by default. The existing fabricator terminal test should also prove this: toggling off stops auto-recycling on an unlocked tier, and toggling on restores it.

Today `CanAutoRecycleOnTier` looks only at `AutoRecycleUnlockTier`. It returns true when that tier is non-negative and the asked-for tier is at or above it. Nothing about crew choice is involved, and the terminal's "AutoRecycle" toggle in the recycle tab is never bound to anything. What's missing is a per-fabricator allowance that defaults to true and that `CanAutoRecycleOnTier` checks first. Because the fabricator is networked, the toggle can't just set a local field, or the clients would disagree about whether the fabricator recycles. I'll route the change through an RPC to all clients on the module's photonView, the same way other shared state travels. The field stays non-serialized so it always starts as allowed.

On the UI side, the recycle tab's `OnEnter` will look up the toggle and register a value-changed callback. The terminal hands the tab the module's setter as a delegate, so the tab stays decoupled from the module. After entering, the terminal sets the toggle's value without notify, which syncs it to the current allowance and doesn't echo an RPC. I need to check that `OnEnter` isn't called twice on the same tab, because that would register the callback twice. The `??=` only guards the lookup, not the registration.

The test needs a real RPC path now. That means joining an offline room, giving the fabricator a PhotonView, and supplying whatever the module needs to come alive when activated. I expect that to be a carryables socket with a carrier, a power drain, and an upgrade data override; the test should confirm these are enough. Then it goes back to the recycle tab with two `OnPrev` calls. It asserts the toggle starts on and that tier 0 can auto-recycle, clicks to see it forbidden, then clicks again to see it allowed.